OrbitCamera spells out `base.` in front of `transform` and `GetComponent<Rigidbody>()`, which is redundant and unusual for a MonoBehaviour. It makes the script read oddly next to ordinary Unity code. Write these references plainly, with no change in camera behaviour.

In Start and in the positioning code, OrbitCamera reaches members inherited from MonoBehaviour through an explicit `base.` qualifier. It uses `base.transform.eulerAngles`, `base.GetComponent<Rigidbody>()` twice, and `base.transform.rotation` and `position`. The class probably does not define its own `transform` or `GetComponent`, so `base.` resolves to the same inherited members as the unqualified names and only adds noise. Dropping the qualifier is the lightest edit. A cached field would be more than this calls for, and the repeated `GetComponent<Rigidbody>()` lookup stays as it is.

The one edge case to check is shadowing. If OrbitCamera, or anything between it and MonoBehaviour, declares a member named `transform` or `GetComponent`, the unqualified call would bind to that member instead. I still need to confirm nothing like that exists. Nothing else has to change. A quick play-mode check should show the same starting yaw, the 2-degree pitch, frozen Rigidbody rotation and the same orbit position.